The admin user list shows each user's email, username, real name, zip code and mobile number by pasting the stored text straight into the table's HTML. If a user registers with characters like <, > or & in those fields, the page shows the wrong thing or the table markup breaks. Admins need to see exactly what the user typed, as plain text, without it affecting the page. The same fix is wanted on the other admin pages that list users, so they all behave the same way.

Right now the listing loop builds each row in strTmp by concatenating dr["Email"], dr["Username"], dr["Realname"], dr["Zipcode"] and dr["Mobile"] directly between <td> tags. These values come from user profiles, so anything a user typed is read as markup by the browser. Mobile is even concatenated as the raw object without ToString(). The cause is simply that nothing escapes these values before they reach the HTML string.

I'll wrap each of those fields in Server.HtmlEncode at the point where it is appended. I'm keeping the existing StringBuilder approach rather than moving the table to a server control, because the rest of the row, with its action links and ajaxlink anchors, depends on this hand-built markup. For Mobile I'll call ToString() first, so a DBNull turns into an empty string before encoding, the same as the other columns. The <br/> separators and the 全部城市 fallback stay as literal markup. Id, Money and Create_time are numbers or dates. cityModel.Name and Sns are left as they are for now and probably deserve a later look.

The other pages that list users need the same treatment: the guanliyuanbiao admin list and the DallaVan user page. That page also turns IP_Address into a link, so there it should only become an anchor when the value parses as an absolute http or https URI. A test should register a user whose real name, email and mobile contain <, > and &, then check that the table shows them literally and the row structure stays intact. Empty and null fields should still render as empty cells.